The wargear texturer quietly swallows missing data. When an item's diffuse or livery texture fails to load, or a slot has no item definition, it skips the region or picks the non-livery texture without any signal. The result is a knight with blank or wrong-looking gear and nothing pointing at the bad asset or definition. Broken content should fail loudly at the point where it is used, so that it gets noticed and fixed in data rather than hidden at runtime.

Right now CacheTexture always stores the entry in m_cache and marks it used, but returns null when the loaded m_texture is null. The item and livery region updates then return early when the diffuse is null. GetPixels skips reading when m_texture is null. GetTextureForSlot treats a null def from WargearDatabase as "not livery". UpdateLiveryTextureRegion also bails out when slotState.m_itemDef is null. Each of these guards turns a content error into a silent visual gap.

I'll drop those guards instead of adding a log line to each one. Logging would still leave the game running with half-built textures, and the early returns give no stack trace at the real cause. With the guards gone, CacheTexture returns the cached entry as-is. A missing diffuse then throws as soon as diffuse.m_texture.width is read, and a missing def throws on def.liveryItem. This is the same cleanup happening in the cloud-save and GameSparks managers, where save-data and friend-list null checks are being removed too.

One edge case needs care. baseMask and trimMask were never checked right after the call, but CacheTexture used to give null for them when their texture was missing. Any later `!= null` test on those masks in the livery path will now always pass, so I need to look at how the rest of that method uses them, since a missing mask would now surface as a null m_texture further in. A test should check that a missing diffuse file or a null item def throws, and that valid items still produce the same texture regions.